The Player bootstrap hard-codes its scene names ("03SplashSphere", "10Prepare", "20ImageScene", and the rest) as literal strings in the scene registration. It also keeps its own copy of the splash name for boot to load. These names duplicate ones the app already defines in its shared asset constants. If the app renames a scene, the Player harness silently drifts out of sync. Scene registration and the initial splash load should use the app's canonical scene names, so there is one source of truth.

Right now `Scenes.RegisterAll` passes string literals to `SceneManager.RegisterScene`, seven always and `"05ProjectLibrary"` only when the app setting's `enableMultiHub` is true. `Scenes.SPLASH` holds `"03SplashSphere"` so that boot can call `SceneManager.LoadScene(Scenes.SPLASH)`. The real app already names its scenes in `AppAssetConstant` (`SCENE_NAME_SPLASH`, `SCENE_NAME_PREPARE`, `SCENE_NAME_IMAGE`, `SCENE_NAME_IMAGE_3D`, `SCENE_NAME_VIDEO`, `SCENE_NAME_VIDEO_3D`, `SCENE_NAME_NATIVE`, `SCENE_NAME_PROJECT_LIBRARY`). I'll register against those and drop `SPLASH` completely. I won't alias it to the app constant, because a leftover alias invites the same duplication again. This is the same cleanup I'm doing in `Prefabs`, where the addressable keys move to `AppAssetConstant` and the HUD define keys move to `ControlElementConstant`.

Boot is the only user of `Scenes.SPLASH` I know of, and it has to switch to `AppAssetConstant.SCENE_NAME_SPLASH` in the same step or it won't compile. A project-wide search should still confirm there are no other uses. The lambdas, the stereo flags passed to `ImageScene` and `VideoScene`, and the multi-hub condition all stay as they are. The risk is that the app constants hold values that differ from the old literals. If they do, registration and whatever the app code loads by name now agree, which is the goal, but I should check each value before assuming nothing changes. A test should boot the harness and assert that the splash loads. It should also assert that every scene the app requests through `AppAssetConstant` resolves to a registered builder, with the project-library scene registered only when multi-hub is enabled.